A few methods in the administration module (CMN namespace) put a value into a temporary local only to return it or pass it on once. This adds noise for readers and may trip style analyzers. The code should be tidied so that behaviour stays exactly the same.

Controller_StartModule wraps the result of base.Controller_StartModule in a CResult, stores it in res, and returns res straight away. InternalPrepare does the same with base.InternalPrepare. In the block that runs when attr is null, an empty string is put into val and used only as the value argument to dict.AddExtendedAttribute. None of these locals is read again or changed between being set and being used, so each one can be inlined: return the new CResult directly, and pass "" straight to AddExtendedAttribute. Setting change to true before the call stays in the same order.

This is purely a readability cleanup. No signatures, call order or side effects change, so callers need no other edits. There is nothing new for a test to check. Existing tests for module start, prepare, and adding a missing extended attribute with an empty value should still pass without changes.